The main-menu UI controller activates its windows, but nothing initialises them with the context or drives their per-frame update. As a result, windows that rely on services or on per-frame logic do not work properly. Every window in the menu should be initialised when the controller initialises and updated each frame it runs, and this tracking should end when the menu unloads.

Right now OnLoad fetches the managers and activates the window objects, and OnInit reads the init data and shows the right screen. No WindowController in this menu is ever handed the Context or updated. I want the controller to collect the windows as they wake, so I call context.RegisterGameObjectType<WindowController>() at the very start of OnLoad. It has to come before any window's SetActive(true), because each window's Awake joins the observed list. If I registered later, I would miss windows. Looking each window up by hand would mean touching every serialized field whenever a window is added. OnInit then calls Init(context) on each window before the rest of the menu setup runs. Process loops over the list with an index. OnUnload unregisters the type so the list does not outlive the scene.

The combat UI controller needs the identical treatment, so I'll mirror it there. A test should check that every window gets Init exactly once, that all of them are processed each frame, and that the type is unregistered on unload.